Several methods in the config manager use local variable names that hide or misstate what they hold: generic counters named only "num", a running weighted total named as if it were a divisor, and a flag in the compensation routine whose name says heroes were unlocked when it is really set after currency is restored from an old save. This makes the owned-hero count, the weighted stat score and the compensation flow hard to read and easy to misjudge. Rename these locals so each name says what it holds. Behaviour must not change at all.

Three places in ConfigManager use local names that get in the way of reading them. GetOwnedHeroesCount loops over DATA_GAMESAVE["bosses"] and increments `num` for each entry whose "unlocked" flag is true, then returns it. That one is harmless but uninformative. The weighted stat method is worse. It walks statWeight, parses each key into a HeroStatId, and for stats present in `stats` adds stats[sId] * item.Value to a float called `divider` and bumps `num`. Then, if `num > 0`, it rounds `divider / statWeight.Count`. So the variable named `divider` is the dividend, and `num` only gates whether any stat matched.

Compensate has the most misleading name. `isUnlockSomeMoreHeroes` starts false and becomes true right after the gold is merged from pastData and the gold-miner achievement is updated, next to the diamond, rep and accountExp merges. It is not tied to whether any hero was unlocked. Hero unlocking is tracked separately by `num` in the loop over pastData["bosses"], and that count drives the Commander and ClassCollectAll achievements when it is greater than 1. Later the flag decides whether "justCompensated" is written and the compensation log line is printed. A reader who trusts the flag's name will misread when that marker is set.

I'll rename by meaning. The owned-hero counter becomes `ownedCount`. In the stat method `divider` becomes `weightedSum` and `num` becomes `matchedStats`. In Compensate the loop counter becomes `compensatedHeroes` and the flag becomes `isCurrencyRestored`, because in that branch it is set right where the currency is restored. I considered moving the flag so it depends on hero unlocks, to match its old name. That would change when "justCompensated" is written, which is a behaviour change, so I'm only renaming. I also considered reusing one counter name across methods for consistency, but the counters mean different things, and distinct names are the point.

Every comparison, bound and expression stays the same, including `> 0` in the stat method and `> 1` in Compensate. The divisor in the stat method stays statWeight.Count rather than the matched count. Whether that divisor is right is a separate question that deserves its own look. Renaming the surrounding variables makes the question easier to see, but it is not mine to settle here.

These are all method locals, so nothing outside the methods can reference them and no other file needs to change. I still need to make sure each new name doesn't shadow a field or property of ConfigManager; in particular I'll check that nothing named `ownedCount` or `weightedSum` already exists at class scope. I also need to rename every use inside each method, including the Debug.Log in Compensate, which reads GoldGained and DATA_GAMESAVE values rather than the flag itself.

Since behaviour should be identical, tests should lock in the current outputs. GetOwnedHeroesCount should return the number of bosses with unlocked true, and 0 when none are. The stat method should return 0 when no weight key matches a stat, and otherwise the rounded weighted sum divided by the full weight count. Compensate, given a past save with unlocked heroes, should mark those heroes unlocked, fire the collection achievements only when more than one hero was compensated, sum gold, diamond, rep and accountExp, and set "justCompensated" to true whenever that merge branch runs.